When a level is entered after the hub, the hub's DevelopManager has already been destroyed, but its static instance reference is still kept. Many buttons in the level screens (the sell popup, the settle screens and the new-cell guide button) fire a button haptic through that manager on click. Whatever happens on that call must not stop the click from doing its job: playing the normal click sound, closing the popup, granting rewards or entering develop. Level tests need to cover this hub-then-level order so it stays working.

Every click listener in SellManager calls `DevelopManager.Instance?.ButtonHaptic()`. The same call appears in SettleManager and NewCellManager. It looks guarded, but the guard misleads. `?.` checks only for a real C# null and ignores Unity's overloaded equality. A DevelopManager destroyed with the hub is not C# null, so `?.` still goes ahead with the call, exactly as a plain call would. The only case `?.` changes is a truly null Instance, where it skips the call quietly. So the operator hides the one state we rarely reach and misses the one the hub-then-level order actually produces.

I'd rather drop the `?.` and call `DevelopManager.Instance.ButtonHaptic()` at every site. Then the decision about a destroyed or missing manager sits in one place, where Unity's equality works properly, instead of seeming solved at each caller. I still need to check that `Instance` or `ButtonHaptic` really copes with a destroyed object. If it doesn't, that is where the fix goes. Adding a Unity-aware check at each of these call sites would scatter the same logic across three managers. The plain call throws if Instance is truly null, so I also need to confirm that is not a state we reach in normal play.

Order inside the listeners matters. In the back button and ad button listeners, and at the end of the buy listener, the haptic runs before the `normalClick` sound. In the back button it also runs before `CloseSell`. If it failed there, the popup would stay open. In the vip and settle branches, `CloseSell` runs first, so those would partly complete. For the test, I'm adding a step to the level-load fixture that destroys the hub's DevelopManager but keeps its instance reference. Tests should then click back, buy and ad on the sell popup, and claim and double-claim on settle. They should check that each still closes or settles as expected.